Two story checks misbehave. In stage 20, holding only the left half of the memo and tapping the scrap still produces the joined memo. In stage 25, tapping the fog on the road without the book should say it is too thick to see. Both should behave correctly and be covered by tests.

In stage 20, OnSynthesisMemo only bails out when neither Session flag for メモ左(アイテム) nor メモ右(アイテム) is set. So one half is enough, and it consumes both halves and grants メモ(アイテム). The fix there is to require both halves to be held in GetItem.ItemTags. My test picks up only the left half, taps 切れ端, and asserts that the close-up shows メモ左(アイテム) and that メモ(アイテム) never appears. A plain Contains check for the joined name would not match inside メモ左, because 左 sits between メモ and the bracket, which is why it can be a DoesNotContain on the exact joined name.

In stage 25, the start coroutine unlocks the toolbar but never sets isinit. Probably the fog tap handler is gated on it, so the tap is ignored. Setting isinit at the end of the opening event is the smallest fix. The test walks left twice to the 街道 background, taps 霧, and pins that the last output ends with that background and the exact fog text.